Building a circuit-breaker request fails when the trip unit has no short-delay setting. Thermal-magnetic units such as a TM-D, which have only Ir and Ii, hit this failure. These breakers are common, so they should be sent like any other trip unit. The request should carry the long-time and instantaneous thresholds taken from the unit's settings and give a short-delay threshold of zero. A test should cover this case.

When Ir is set on the breaker device, the setter computes a current factor. If the previous Ir is positive it uses Isd divided by that Ir. Otherwise it takes IsdList.MaxFactor. It then checks IsdList.RatedValuePropertyName to decide whether to push the new Ir into IsdList.RatedValue. A trip unit whose IsdAsString is empty probably has no IsdList at all. Setting Ir then dereferences null, and with _ir still zero this happens before anything else runs. Building the request does set Ir, so a TM-D breaker can never be sent. I'll make both accesses null-conditional and default the factor to 0 when there is no list. I'm not creating an empty list instead, because "no short-delay settings" should stay distinguishable from a list that happens to be empty. I still need to look at how Isd itself resolves when IsdList is null. It has to come out as 0 and not throw later in the same setter.

For the test I'll build a three-phase 400 V panel with one circuit. Inside a RefreshDevicesLock I'll create a ComPacT NSX 3P TM-D breaker rated 250, with a trip unit that has Ir "0.8,0.9,1 x In" and Ii "10 x In" and no Isd. The test goes through CircuitBreakersRequest.GetCircuitBreakerRequest and checks the single entry's settings. ThermalILongThreshold should be 250, MagneticIShortThreshold 0, and InstantaneousIInstantaneousThreshold 2500, within 0.01. This pins down that the missing short delay becomes zero without disturbing the other two thresholds.